Tag lookups in the behaviour scripts still go through the old UnityTag constants, while the engine's own tag constants class lacks entries for the player collider and text child tags. I want every tag reference to come from that one engine-side class, so tags have a single home and the two sets cannot drift apart.

Right now this behaviour's Awake finds its text group, the text child beneath it, and the crystal grandchild by calling GetChildWithTag with UnityTag.TextChild and UnityTag.AnimatedSprite. The lantern behaviour also uses UnityTag for its sprite and particles children and for the CompareTag check against the player collider, and another behaviour uses it for the collider child. The engine-side Tag class in Priravia.Engine.Tools already holds ParticlesChild and several other names, but it has no PlayerCollider or TextChild. That is why these call sites cannot switch yet. I add those two constants, with values matching the existing tag strings, and then point each call site at Tag. The simpler option of keeping UnityTag as a second source would leave two lists to keep in sync.

The lookup logic stays exactly the same. Only the constant's owner changes, so the string values must be identical, or GetChildWithTag will throw, which matters most for the crystal lookup that requires both levels to be tagged. Other files that still reference UnityTag need a search, and the old class can probably go once nothing uses it. A test should confirm that these objects still resolve their tagged children and that the lantern still reacts to the player collider.